The bet-item panel for this game draws its two odds labels and reacts to a tapped toggle by calling helpers on the coin-text utility and on the game root. Those helpers are being reorganised around clearer names for "write an odds value into a label", "record which bet item is current" and "raise the bet panel". This item still calls the old entry points, so it falls out of step with its sibling items and the root. It should use the reorganised API, with the same labels, bet codes and tap flow as today.

Right now the item fills its two odds labels in two places: the early setup path and the method that takes a new itemId. Both read codes itemId * 2 + 901 and itemId * 2 + 902 from group 11 and pass each value to WriteAllCoinData.SetText. When a toggle is picked, in both tap handlers, it parses the label text into the float odds field. It then calls ShowChips, ShowTouch(curItemId) and ShowMove on the UIGame40Root instance. The second handler also sets betType to itemId * 2 + (901 + typeLast) first.

Nothing about the bet logic needs to change. The need is that the shared helpers are being renamed to say what they do. The odds writer becomes writeOddsText. ShowTouch becomes SetCurrentBet, which says that it records the current bet item. ShowMove becomes upPanel. The sibling items (Item2, Item3, Item5) take the same renames, so this file has to match them. I could keep thin wrappers under the old names on the root and on the coin utility, but that leaves two names for the same action and invites drift. Moving every caller is cleaner. I keep the call order as it is: ShowChips first, then setting the current bet, then raising the panel. I also keep the same curItemId argument, because the panel probably depends on the current item being set before it moves.

Both call sites for each rename in this file must be covered, in setup and itemId assignment and in both tap handlers, or the build breaks. It is still worth checking that no other caller of the old names is left in the unshown files. The float.Parse on label text is untouched, so it still throws on empty or non-numeric text. That makes it important that writeOddsText writes text in a form float.Parse accepts. A test should pin that down: after setting itemId 3, the labels show the odds for codes 907 and 908, and tapping a toggle parses that value and sets the current bet to curItemId.